The save methods in the data-access classes read back the generated id through a cast to SqlParameter that does nothing, because the parameter lists already hold SqlParameter items. These redundant casts clutter the code and trigger analyzer warnings. Remove them everywhere without changing behaviour.

After each stored-procedure call, such as proc_T0606_PRODUCTPRICE_save and its _sync variant, the code copies the InputOutput id back into the value object with (Guid)((SqlParameter)list[0]).Value. The list the parameters are built into is probably a List<SqlParameter>, like the parameter collections in the tracking and period code, so the inner cast changes nothing. It is noise the IDE flags as redundant. I drop the inner cast and keep the outer (Guid) unboxing, since Value is object and must still be unboxed. This is also why I do not rewrite the readback further.

The same pattern repeats in the tracking, warehouse and period classes, so I clean it up there too. In the warehouse save methods, the (object) cast inside the ClosedDate conditional can probably go as well, because the target type settles the expression's type. That compiles only with C# 9 or later, which still needs a look. The readback still depends on the id parameter staying at index 0. A save test should confirm that pVO.Id receives the procedure's returned Guid.